The Discord presence test only covers hosting straight into a lobby. It says nothing about the state shown while the player browses the main menu panels: Profile, Settings, Shop and Play. I want the test to walk through each of those panels and back, then host, have a player join, and leave. It should confirm that the presence text follows every step in order, so a regression in the per-panel messages gets caught.

Today `PresenceFollowsTheMenusTheLobbyAndLeaving` calls `Host()`, then opens Profile, has p1 join, waits, and clicks the lobby's Leave. It compares `lines.Distinct()` against four expected presence strings. Because `Distinct` drops every repeat, the test cannot tell whether the state went back to "Main Menu" between panels or came back after an earlier value. It also expects "Searching for a game" right after clicking Profile, so the per-panel states are never really checked. The expected presence per panel is "Checking the profile", "Changing some settings" and "Checking the shop out", with "Main Menu" on Back and "Searching for a game" on Play. The running code probably already produces these, but the test never pins them down.

I'll start with `Start()` instead of `Host()`. Then I'll loop over Profile, Settings, Shop and Play, clicking Main/<panel> and then <panel>/Back. After the loop I'll reopen Play, host through Play/Landing/Create/Host, have p1 join, wait, and leave. To keep ordering and allow repeats, I'll collapse only consecutive duplicates, keeping a line when its index is 0 or it differs from the line before. A flat `Distinct` would hide the repeated "Main Menu" and "Searching for a game" entries. Every state shares the "Chilling in the Main Menu | " details prefix, so I'll build the expected list by prepending it. I'll keep the check that "elapsed since" appears in the log.